Tapping back in the shop should return the player to the main menu, and today nothing proves that it does. The shop is opened from the header, but leaving it should bring the main menu back into view. The header test should cover the full round trip.

The header test already opens the shop through Header.OnShop. It checks that the second snapshot no longer shows "MAIN MENU" and does show the coin pack amount. It never leaves the shop, so a back button that fails to restore the menu goes unnoticed. In the scene setup the Shop component is given no reference to the main menu. So Shop.OnBack probably cannot reactivate anything, and the player ends up looking at a blank screen.

I'll give the shop its MainMenu reference in the scene builder, copying it from menu.MainMenu just as the other fields are wired. That's simpler than having OnBack search the hierarchy. I'll then extend the existing scenario rather than write a new test: tap Shop.OnBack and show again. A third snapshot should contain "MAIN MENU". The earlier assertions on the second snapshot stay as they are, so the test still pins down that the shop hides the menu while it is open.